Two separate calibration tests check how Start behaves on lane counts other than the default. The ten-lane case and the three-lane case follow different steps. The ten-lane case never clears the board first. The three-lane case never checks that nothing beyond the expected lanes was sent. The three-lane case also swaps out the shown calibration screen and has to put it back afterwards. I want a single check that runs the same steps for every lane count. Each run should start from a clean board, confirm exactly which lanes Start addresses and in what order, and leave the app's state as it found it.

Right now the ten-lane part sits at the end of the main calibration test. It sets EquipmentColumns to 10, builds a FormCalibration, and clicks lanes 4, 7 and 4 through the ControlCalibration10 field. It then presses Start, expects a message starting "Ccs00G", and asserts that no further "Ccs00" arrives within 300. CalibrationStartOnThreeLanesGoesToEveryLane does a similar job in a heavier way. It assigns the new form to Main.ChildFormCalibration, calls DisplayRefresh, clears the board, clicks buttonLine2 and Start, then expects A, B and C. It never checks for extras. Its finally block has to restore ChildFormCalibration, call Back, and dispose the form.

The only real differences between the two cases are the lane count, the buttons clicked, and the lane letters expected. So I'll fold both into a loop over (count, clicks, sent) tuples inside the existing test, with the comment updated to describe both behaviours. Each pass sets the column count and builds a standalone FormCalibration, the way the ten-lane part already does. It clears the board, then reaches the lane control by name with C(other, "ChildControl" + count), so one path serves both ControlCalibration10 and ControlCalibration3. I still need to confirm that C resolves that child by name the same way Panel.Field does. Dropping the ChildFormCalibration swap and the DisplayRefresh call is probably fine, because the ten-lane case already works without them. If the three-lane buttons depend on that refresh, the loop will show it.

For the assertion, character 5 of each "Ccs00" message is the lane letter, as "Ccs00G" shows. I'll read one message per expected letter, join the letters, and compare the result with sent. That pins down the order as well as the set, so A, B, C must arrive in sequence. The trailing Board.Next check with 300 then applies to both cases. The three-lane case now also fails if a fourth lane or a duplicate goes out. Clearing the board at the top of each pass stops leftovers from the earlier part of the test, or from the ten-lane pass, from satisfying the three-lane reads.

The finally block restores EquipmentColumns and disposes the form on every pass, so a failure in the first tuple still leaves the configuration intact. The separate three-lane test goes away. Nothing else should need to change.